In the new-player tutorial, a step that has both a pointing target and a line of text misbehaves while its target is still missing from the scene. The text is shown, and the step logged, once for every retry instead of once when the target appears. Later, tapping the round counter itself on a "Round" step moves it away from its real parent and leaves the second hand visible. Each step should show and report once, and the round tap should leave the battle screen as it was.

When the target object is not found, PlayStep in Guid schedules itself again after 0.1 s with Invoke. It then falls through into the text branch in the same call, as the existing comment admits. Each poll re-shows the text, and the step probably gets reported again too. So step 6 logs repeatedly instead of the expected pair. Returning right after scheduling the retry fixes this. Text and target then appear together on the call that finds the object. Delaying only the text would be an alternative, but it would keep the logging side effect. In ToNextStep, the "Round" branch always re-parents the target under lastParent. When the player taps the round counter directly rather than the mask, nothing was lifted and lastParent is probably null. I'll guard that branch on newListener being set. The cleanup path also needs to hide hand2 along with hand.

The test sets step 6's text and step 7's target to "Round". It enters the chapter and checks that GuidLog is exactly {6, 6} and that copy1001 sits under the guide. It then moves Round under Top and taps it. It checks that guildStep becomes 8, that hand2 and the lifted Round are gone, and that Round's parent is still Top.